When I register my own email template logic class and then call AddEmailTemplateService, my registration gets overridden by BaseEmailTemplateLogic, so the service runs the default logic. Calling AddEmailTemplateService should register the default only when no logic is already registered, and keep a custom logic that was registered before it.

Right now AddEmailTemplateService calls AddScoped for IEmailTemplateLogic<TKey> with BaseEmailTemplateLogic<TKey> every time. For a single-service resolve the container uses the last descriptor added. If a caller registers a custom logic first, for example through AddEmailTemplateServices<int, CustomLogic>, and calls AddEmailTemplateService after it, the default ends up last and replaces the custom one. I'm switching to TryAddScoped from Microsoft.Extensions.DependencyInjection.Extensions. That registers the default only when the service type has no registration yet. Callers who register nothing still get BaseEmailTemplateLogic.

The IEmailTemplateService<TKey> registration stays AddScoped. TryAdd helps only in one order: a logic registered after the service call still wins the normal way, because it is added last. A test should build a ServiceCollection with a CustomLogic registered first, then call AddEmailTemplateService. It should check that the last IEmailTemplateLogic<int> descriptor still has CustomLogic as its implementation type.